The test suite builds its scene fixtures with its own object and trigger-zone helpers inside the shared test base class. These do the same work as the scene-building helpers the game itself uses, so the two sets can drift apart. Tests could then set up objects differently from the real scenes. The text-visibility logic is also written out twice, once in the tests and once in the screen dump. I want a single shared implementation of each that both the tests and the game code use.

The Scenes class already has private helpers. Obj creates a GameObject, optionally parents it, and positions it. Zone builds an object with a trigger BoxCollider2D of a given size around that position. GameTest keeps its own New and Trigger helpers that do nearly the same thing, except that New cannot parent an object. The tests should build objects exactly the way the real scenes do, so I will make Obj and Zone public and delete New and Trigger. Every call site in the School, LivingRoom, Street and Bedroom tests then moves to Scenes.Obj or Scenes.Zone. The New-plus-Trigger pair in the school door test collapses into one Zone call with the same position and size. I still need to check that Obj's positioning matches what New did, a z of zero, since the tests assert on positions. The text case is similar. Program gets a public Shown, and GameTest.Shown keeps only its activeInHierarchy check and delegates to it. One difference to note: the test version did not clamp a negative maxVisibleCharacters, while Program's version does, so the shared one clamps.

While I am in Scenes, HomeDialogue and StreetDialogue return their managers, but the return values look unused. I will make them void, and I need to confirm no caller reads the result. The existing tests, especially the school-corridor dialogue trigger test and the LivingRoom fixtures, should pass unchanged. That shows the shared helpers behave like the old ones.